The tooltip builders and the accessory-control helpers in this form name their locals temp, or temp1 to temp6. The numbers skip and do not line up with what the items hold: the sounder tooltip uses temp2, temp4, temp5 and temp6. A reader has to trace every GetItem call to learn that one is the serial code and another the label, which makes the null checks easy to misread. I want names that say what each local holds, with no change at all to what the tooltips show or how controls are found and set up.

Today each tooltip method pulls a few VariantItem values from _assistant.GetItem, checks some of them for null, and formats them into a string added to ResolutToolTip. The GSM, modem and IP methods call their one item temp. The main, zone, sounder, keyfob and keypad methods use numbered temps whose numbers differ per method. In the zone tooltip, temp5 (the version) is left out of the null check on purpose. In the keyfob tooltip, temp4 is the full name and temp1 is the partition relation. Nothing in the names tells you this, so checking whether the right items are guarded means counting along the GetItem lines.

The fix is to rename each local for the field it holds: labelItem, partitionItem, zoneTypeItem, serialItem, versionItem, nameItem, serviceNameItem and systemLabelItem in the tooltip methods. I use the same name for the same kind of field in every method, so zone, sounder, keyfob and keypad read alike. The keyfob's full-name item becomes nameItem, not labelItem, because it comes from Codes.GetFullName rather than a label entry. I could instead pull the repeated lookup-and-format pattern into a shared helper, and the code almost invites that. But each method checks a different set of items, and the zone method deliberately leaves the version out. A helper would have to carry those differences and would turn a plain rename into a change in structure, so I leave the structure alone.

The same problem appears further down. In the method that gets a CDI control from _cdi_manager, the result is named temp and then cast to ICDI over and over. I call it cdi_control. Snake case fits the neighbours there (_cdi_manager, accessory_type), and it cannot be confused with the existing output variable control. In the lookup over _containers_Detectors, _containers_Sirens, _containers_keyfobs and _containersKeypads, the local is always item.Controls[0], so first_child says exactly that and sits well with the comment about every first child needing a Tag.

The risk in a rename like this is a slip that changes behaviour. That could be a condition that gains or loses an operand, a format argument that swaps places, or a new name that shadows something in scope. I keep every null check with the same items: the zone check still covers label, partition, type and serial but not version. Each format argument stays at its position, so TOOL_TIP_NAME_TEXT still pairs with the label, full name or service name and the version stays last. The four foreach bodies each declare first_child in their own block, so reusing the name is fine. The compiler will catch a clash with other locals I have not checked.

The related files carry the same kind of names: o, o2 and o3 in the keypad slot code, actres, temp and ts in the status-bank setup, and d, e and i in SetTroublesOnly, whose summary comment names those letters. Those get matching renames, and that summary comment has to be updated together with the names it mentions, or it will describe variables that no longer exist.

A test here should show that nothing changed that a user can see. For fixed bank contents, each tooltip method should return the same strings as before, including the case where the zone version item is missing but the other four are present. The CDI control should still come back with the same colours, blink settings, Tag and double-click handler. GetCDIControl should still find a control by Tag in each of the four container lists. A clean build is the main check for scope mistakes.